In the cow nutrition view model, the handler that sets the demo explanation text whenever chart data arrives is named UpdateViewModelD. The name is cryptic and easily confused with UpdateViewModel. It should clearly say what it does, so readers of the subscriptions understand the data flow without digging in.

Right now the merged chartData stream, built from LoadChart and FetchChart and observed on the main thread scheduler, has two subscribers. UpdateViewModel assigns the incoming CowNutritionPageModel to CowNutrition. UpdateViewModelD ignores its argument and sets ExplanationText to Translations.Translations.DemoExplanationCowNutrition. The trailing "D" says nothing, and placed next to UpdateViewModel it reads like a variant of that method rather than a text setter. I'm renaming it to UpdateExplanationText so its job is obvious at the subscription site.

I'm not merging the assignment into UpdateViewModel. Keeping the explanation text as its own subscriber keeps the two concerns apart and leaves runtime behaviour unchanged. The method is private, and its only call site is the Subscribe in the constructor, so I rename both together. I should still search the project for any other reference, for example reflection or bindings that use the name as a string, though that seems unlikely. No tests need to change, since behaviour stays the same. An existing check that ExplanationText is populated after chart data arrives would still be valid.